The order-entry controller still refers to the broker's service provider, settings, data helper and the broker-specific fields of sec-info, calculate and order objects by their old "Bos" names. These types and members are being renamed across the solution, so this controller and the order summary no longer build against them. The controller should use the current names while behaving exactly as it does today. The same goes for collar checks, validity defaults, sec-info fetching and default order values. The import of the disposition-and-content view members should also resolve correctly.

Right now the controller holds a `BosServiceProvider` from `Services.Get`. It reads `BosOpenTime`, `BosCloseTime` and `BosDefaultTimeInForce` from `_data.SecInfoResponse` to derive the minimum and maximum times and the default validity. It copies `BosCollarHigh` or `BosCollarLow` from `_orderCalculateResponse` into `_order` during the collar check. It also reads `ShareOrderValueType` and `ShareOrderValue` from `SingletonSettings<BosSettings>`. The rename is happening at the definitions: the service provider class, its token provider, the authorization settings and the config type are renamed in their own files. Every use here has to follow the definitions, or the project stops building.

I am keeping this to a rename. It covers `NorsavanServiceProvider`, `NorsavanSettings`, `NorsavanDataHelper`, the `NorsavanAppRequestType` enum, the sec-info and collar properties, and the data methods `ShouldGetNorsavanSecInfo`, `OnGetNorsavanSecInfo`, `UpdateNorsavanSecInfo` and `GetInitialCountAfterNorsavanSec`. Nothing in the logic changes. The collar flow still sets the low collar only when the high one has no value. `MaxTime` still falls back to 23:59:59. For dates up to today, the open-time branch still returns the open time only when it is later than now.

I could also rename private identifiers such as `_bosServiceProvider`, `UpdateAfterBosSecInfo` and `OnTallelioBosConfigHandler`. They are local to their classes and don't block the build, so I leave them alone to keep the change easy to review. The enum member `BosOrderForeigns` keeps its name even though its enum type is renamed. I only follow whatever that enum now declares, and I should check that the member name there really is unchanged. The dictionary keys, such as `:OrderSummaryBosCollarHighBuy` and `:OrderSummaryBosCollarLowSell`, must stay as they are. They are lookups into translation resources, and renaming them would make the collar messages come up blank unless the resource files changed too. `AvailableProviders.ProviderCode.BossaFeed` is a different identifier, and I leave it alone.

The `using Welralin.CommonUi.Views.UiDispositionAndContent` line looks wrong. The name is probably a type, not a namespace, since the new calendar controller imports `UiHorizontalSelector` the same way with `using static`. Switching this file and the order-summary file to `using static` gives unqualified access to its nested members, which is probably what the code relied on. I should confirm that no nested type name now clashes with something already imported.

Other things change alongside this. The order summary uses `NorsavanQtnValue` and `NorsavanDataHelper.FormatMarketCurrencyNoEllipsis`. The service provider subscribes to `NorsavanConfigHandler` and works with `NorsavanConfig` and `AuthorizationSettingsNorsavan`. I still need to search the rest of the solution for leftover `Bos`-prefixed type and member references: DI registrations, settings persistence, and anything that serializes these settings by type name. A stored settings file keyed by the old class name could otherwise silently reset `ShareOrderValueType` for existing users. That needs a look before I call this done.

For tests, the build itself is the main check. Beyond that, a test should confirm that the collar check still reports high before low. On accept, the order should get the high value, and the low value only when there is no high value. A sec-info response with close and default time-in-force values should still set `TimeTo` and `TimeInForce` for new orders and leave them alone for modifications. The share order value path should still read the renamed settings singleton. Finally, a symbol from another provider without foreign-order permission should still send the disposition request through the renamed provider.